The world-select map UI gates its buttons and widgets on the map's state, but each one checks a different state value: MAIN, START, IDLE, MAP, DEFAULT, or names like `map_state.normal` and `states.normal`. The result is inconsistent button availability. Every map element, including the Facebook button, should come alive exactly when the map has finished settling.

In this file, `Update` enables `m_button` only while `map_script.current_state` equals `MAP_STATE.MAIN`. `handle_press_event` applies the same check before it plays audio and hooks `handle_press_event_callback` onto the Facebook button's shutdown delegate. The other map scripts each compare against their own value. The options button uses IDLE, the store button uses MAP, the seeds and sound buttons use START, and the level nodes use DEFAULT. Two scripts even reference differently named enums. Because they disagree, either the buttons fail to match up or the state names don't resolve against the single `menus_world_select_map_script.MAP_STATE` enum. The map exposes DONE as its settled state, so I'm standardising every check on `MAP_STATE.DONE`. Adding another alias would only spread the drift further.

Both checks in this file have to change together. Otherwise the button could be enabled while presses are still ignored, or the reverse. The same swap applies to the enemy sprite pause, the message board, level select, options, store, seeds and sound toggle. Any other script that compares `current_state` probably needs a look too. A test should show that the Facebook button is disabled, and ignores presses, in every state except DONE, and that it works once the map reaches DONE.